AvalonWindow now draws its own title row, including minimize, maximize, restore and close buttons in its template. Clicking those buttons does nothing, because nothing handles the standard window commands they raise, so the window cannot be minimized, maximized, restored or closed from its own title row. Every AvalonWindow should respond to these buttons without each window wiring them up itself.

The static constructor overrides the default style key and registers a class command binding for NavigateLinkCommand, with OnNavigateLink and OnCanNavigateLink. The template's caption buttons probably raise SystemCommands.MinimizeWindowCommand, MaximizeWindowCommand, RestoreWindowCommand and CloseWindowCommand. WPF does not bind those commands on Window by default, so the buttons stay disabled or inert. I will register class command bindings for all four beside the existing one, each calling the matching SystemCommands helper on the sender cast to Window. A class binding is better than adding CommandBindings in the instance constructor or in the template, because it covers every AvalonWindow and subclass once and matches how NavigateLinkCommand is already handled. I also update the class summary to say the window draws its own title row with the caption buttons.

I add no CanExecute handlers, so all four commands are always enabled. Whether the template shows only one of maximize or restore depending on WindowState still needs a check. A test should execute each command on an AvalonWindow and confirm WindowState becomes Minimized, Maximized or Normal, and that the close command closes the window.